PLC device updates and deletes fail silently. When the database work fails, the transaction is rolled back and an error is logged, but the caller gets no error. Callers and users cannot tell a failed update or delete from a successful one. Failures should reach the caller.

Today UpdateDevice and DeleteDevice each run their work in one transaction. On any exception, the catch block calls SqlSession.Rollback(), logs via log.Error, and then falls through. The doc comments even say the caller gets no signal. Because the exception is swallowed, execution also reaches log.Debug("修改完成") or "删除完成", so the log claims completion after a failure. I keep the rollback and the error log and add a bare throw after them, not throw e. That preserves the original stack trace. I prefer this to returning a bool because it leaves the public signatures unchanged.

The same swallow pattern exists in the generic, Mitsubishi and Siemens device services, so I apply the same fix there and update the Siemens UpdateDevice summary. Callers that relied on silent failure probably now need handling, and that still needs a look. A test should force a failure and assert that the exception propagates and that Rollback ran.